Geocoding an address through the Google geocode XML service is unreliable. Addresses with spaces, accents or characters such as '&' or '#' go into the request URL as they are, so the query can be cut short or misread. The returned latitude and longitude only parse correctly when the server runs with a comma-decimal culture. Coordinates need to come back right regardless of the address text or the thread culture.

Right now the method formats `enderecoCompleto` straight into the geocode URL's address parameter. Any reserved character in the street, town or postal code, such as '&', '#' or '+', breaks the query string, and spaces and accented letters depend on how the request layer happens to handle them. I will escape the whole address value with `Uri.EscapeDataString` before formatting. That encodes every reserved character, and only the value gets escaped, so the rest of the URL is untouched. In another method, the ArcGIS request uses `WebUtility.UrlEncode` per field. Either approach encodes the value. Escaping the single composite string is the simpler fit here.

The coordinate parse replaces '.' with ',' and then calls `Convert.ToDecimal` with the current culture. That only works on a comma-decimal thread, and on an invariant or en-US thread it returns a value off by orders of magnitude. Google returns dot decimals, so I will parse with `CultureInfo.InvariantCulture` and drop the replace. Negative values and the six-decimal rounding that follows stay as they are. A test should run the parse under both a pt-BR and an en-US thread culture and get the same latitude and longitude. It should also check that an address containing '&' or accents produces a correctly escaped URL.